The swept-path generator crashes with an index-out-of-range exception when the path crosses itself near the end of the vehicle state list. The crossing check looks ahead by fixed offsets into later states, and those states do not always exist. Such crossings should be skipped rather than crash the whole generation. Also, when boundary generation fails, the stored swept-path polygon should keep its previous value instead of being set to null, so callers that read it after a failed run still get a usable result.

Right now the nested loops over vehicleStateList keep vehicleI1 below Count - 3 and vehicleI2 below Count - 1, which is only enough for the i and i+1 lookups. When DoLineSegmentsIntersect reports a crossing, the handling code indexes at offsets of +50, +51 and +100 from those indices, per the existing comment. A crossing that lies within about 100 states of the end therefore throws. The comment already states this ("or indexing throws"), so it is a known gap, not an unknown one.

I see two ways to fix it. I could tighten the loop bounds, or I could add a guard inside the condition. Tightening the bounds would mix the lookahead requirement into the iteration limits and make it harder to reason about. So I will put the range check in front of the intersection test: vehicleI1 + 100 < Count and vehicleI2 + 50 < Count. Because vehicleI2 + 50 < Count also covers +51 only if that index is strictly in range, I need to check which array each offset applies to. The +51 offset should probably be on vehicleI1, and vehicleI1 + 100 < Count already covers that. I will still confirm that against the body of the branch. Putting the cheap checks first also skips the intersection math for those pairs. I will update the comment so it says such crossings are skipped.

Separately, the old code assigned GeneratePolygonBoundaryFromPoints straight into _swepthPathPolygon and then checked it for null, which wiped the field on failure. I will store the result in a local and only commit it to the field on success. A test should build a self-crossing path whose crossing falls near the tail and assert that no exception is thrown. A second test should force boundary generation to fail and check that the prior polygon survives.